Authorized-payment trade numbers for a bill are built on this terminal as terminal code, a seconds-level timestamp and one random digit. When more than one is made within the same second, the same number can come out twice, so the payment provider can reject or confuse the transactions. These numbers should be generated the same way as for the other mobile payments, so they never repeat.

Today GenerateAuthorizePayTradeNo takes the operator's ClientCode, or the first two characters of BranchCode when ClientCode is empty, as the terminal number. It fails with an error if neither is available. It appends the time as yyMMddHHmmss and a single digit from rand.Next(9), which only yields 0 through 8, and insists the result is exactly 15 characters long. So each terminal has at most nine possible numbers per second. A new System.Random is also created on every call, which can repeat the same seed and hand back the same digit. Two trade numbers made in the same second can therefore collide.

Widening the random part here would break the 15-character rule, and the provider probably needs that rule. WebBaseMobileShopProxy already generates trade numbers for the other mobile payments. I'll call its parameterless GenerateAuthorizePayTradeNo and return its SQLResult<string> directly, so there is one generator instead of two that drift apart. The billNo parameter stays in the signature unused, so callers don't change. I still need to confirm that the shared generator handles a missing terminal code with an error message and keeps the length the provider expects. A test should produce many numbers in quick succession on one terminal and assert they are all unique and well formed.